The organizer dialog's designer code doesn't build. It creates the group list box and the items grid using the types `FindModeListBox` and `DataGridViewOrganizer` in the `Autodesk.Common.DOptionSetOrganizer` namespace. Those controls actually live in `Autodesk.Common.DOptionSetOrganizer.Resources.Dialogs`, next to the dialog itself. The dialog needs to compile and open with its group list and grid so the host and users can organize option sets.

In `InitializeComponent`, `listBoxGroups` is created as `Autodesk.Common.DOptionSetOrganizer.FindModeListBox` and `dataGridViewItems` as `Autodesk.Common.DOptionSetOrganizer.DataGridViewOrganizer`. The other organizer controls are declared in `Autodesk.Common.DOptionSetOrganizer.Resources.Dialogs`: `OrganizerTreeSer`, `OrganizerTextCell` and `OrganizerCheckBoxCell`. I expect the list box and grid are declared there too. If so, these fully qualified names point at types that don't exist, and the form fails to compile. I'll change both constructions to the `Resources.Dialogs` qualified names.

I'm not considering moving the control classes back into the parent namespace. The cells and the tree type already sit in `Resources.Dialogs`, and keeping the grid alongside them avoids spreading one feature across two namespaces. The field declarations further down the designer file probably use the old names as well, so I need to check them and fix them to match. Otherwise the assignments won't type-check.

A test should build the dialog through the extension, the same way the host does, and confirm the group list and items grid fill from the option files. The new organizer test class already does this through `DOptionSetOrganizerExtension`.